When a character's skill gauge fills to exactly its maximum, the skill never becomes ready. Only overshooting the maximum readies it, so whether a skill can be used depends on how the match amounts happen to add up. A gauge that reaches its maximum, exactly or by going past it, should ready the skill, with any excess clamped back to the maximum.

Right after updating the gauge bar, the method checks whether iGage equals iMaxGage and returns immediately if it does. Only the strictly-greater branch clamps the gauge, plays the SCORE_BLOCK sound and goes on to the ready-skill handling. A gauge that lands exactly on the maximum therefore stays full forever with bReadySkill never set. I am folding the two branches into one check for iGage >= iMaxGage. Assigning iMaxGage when the gauge is already equal to it does nothing, so one branch covers both cases. The existing guard against restarting skill effects for a character that is already ready stays as it is.

The boss test should become a theory with two cases. In the first, the gauge starts three reds short of the maximum, so the match lands exactly on it. In the second, it starts two short, so the match goes past it. Both cases must end with bReadySkill true and iGage equal to iMax.